The props test suite covers some happy paths but never checks when props should do nothing. Two gaps matter most. First, the breakable bridge: it should give way only after the player, or something on layer 19, has stayed on it for two seconds without a break. Leaving and coming back should restart the count, and other traffic or scenery should never break it. Second, several props should ignore the things they don't listen to. These are: the breakable building, the pushable crate, the linked pole, the water splash and the kill zone. Without such tests, a loose trigger or collision check could slip through unnoticed.

As I understand it, `BreakableBridge` counts how long a qualifying body stays in contact. It reacts through both `OnTriggerStay` and `OnCollisionStay`, and it qualifies the player by tag and heavy vehicles by layer 19. Once the count passes its threshold it sets `broken` and turns on `useGravity` on its `rb`. An exit should reset the count. Nothing in this file exercises that rule yet. If the reset on exit or the layer check regressed, the bridge could collapse under ordinary traffic or after two short visits, and no test would notice.

The bridge test needs contact held over many frames, so I'll add a small `Stay` helper. It sends either a trigger stay through `Host.Trigger` or a collision stay through `Host.Collide` with zero velocity, then calls `Host.Step`, and repeats this in 0.02-second increments until the requested time has passed. That increment probably matches the simulated fixed step, but I should check that `Host.Step` really advances time by that much. If it doesn't, the durations in the test would mean something different. I'd rather reuse the existing `Host` messages than call the bridge's methods directly. That way the test goes through the same dispatch the real scene would use.

The bridge scenario runs in this order. The player stays for 1.5 seconds, exits, stays another 1.5 seconds and exits again. Three seconds in total, but never two unbroken. Next, a traffic car stays via trigger for three seconds, and an untagged rock stays via collision for three seconds. After all that the bridge must still be intact, with gravity still off. Finally an untagged truck on layer 19 stays via collision for 2.1 seconds, and the bridge must break and fall. The 2.1 gives a little margin past two seconds, so float accumulation in the loop doesn't make the test flaky. Using both the trigger and the collision path also checks that both routes feed the same timer.

The second test gathers the negative cases in one level, two of them next to a positive control so they can't pass vacuously.
- `BreakableBuilding` is hit hard by traffic and must stay unbroken, since only the player breaks it.
- The `Pushable` crate is hit by scenery and must stay kinematic, then a traffic hit must release it.
- The `LinkedCollision` pole is hit by the ground on layer 15 and by a collider added to its own linked sign, and the sign must stay kinematic.
- `WaterSplash` receives scenery, a Score-tagged money object and a wheel whose parent sits on layer 12. Exactly one "Splash(Clone)" must exist afterwards, which means only the wheel splashes.
- `triggerDestroy` touches a player carrying `Hitpoints` with empty parts, and the player must stay active.

For edge cases, the splash assertion uses `Assert.Single` rather than a plain existence check, so that extra splashes fail the test. `Host.Step()` runs before the count, in case instantiation is deferred. The test also ends with `Assert.Empty(Host.Errors)`, because a component could fail to react for the wrong reason. A null reference or a missing `Rigidbody` would look like "ignored" while actually being a crash.

These tests rely on helpers I believe the file already has or will need: `Body` taking an optional layer argument, `Traffic`, `Zone`, `Child`, `Level`, plus `Host.Prefab` and `Play.All`. I need to confirm that `Body` accepts a layer and that `Child` returns a kinematic `Rigidbody`, since the pole test reads `linkedRB.isKinematic`. If either is missing, I'll add it to the shared helpers rather than inline it.